Editing the shipping address on an online order does not update the order's logistics record correctly. The update is keyed on the wrong column, and it runs outside the transaction. It also breaks when no logistics row exists. The address edit and the later order changes should succeed or fail together.

Right now, when by_indent is "1", the code reads logisticsInfo with a query filtered on a.id = @id. It then calls db.Update on u_logistics with values taken from logisticsInfo and employeInfo, matched by DbParam("id", id). The id here is the order's identifier, so the logistics row should be matched by its code column, not by its own id. I'm inferring that from how the select is built; I should confirm the u_logistics schema. Also, if logisticsInfo comes back empty, the update still runs with empty values. So I'll guard the update with !logisticsInfo.IsEmpty().

db.BeginTransaction() is only called after the address section and the P1001309 salesperson check. That means the address write is not part of the transaction. If the check throws its ResultException, or the order modification fails, the address change stays in place. Starting the transaction right after GetCustomerInfo puts everything under one commit or rollback. I still need to check that the existing catch or rollback path handles a transaction that is open when the ResultException is thrown. Tests should cover three things: the update matches on code, an order with no logistics row is skipped, and a failed validation rolls back the address edit.